The WebUI activated-event-args wrappers name their lazy interface factories with opaque three-letter identifiers. WebUIVoiceCommandActivatedEventArgs uses mtn, mto, mtp and mtq, and the contact-panel, command-line and cached-file-updater classes follow the same pattern. Nobody reading or debugging these classes can tell which factory builds which interface view without reading each body, and stack traces show meaningless frames. The factories should carry descriptive names that say which interface view each one creates. Behaviour must not change: the same lazy wiring, the same fallback to the native object, and the same public surface.

Right now the constructor of WebUIVoiceCommandActivatedEventArgs takes the incoming object reference and casts it with As to the IID of IVoiceCommandActivatedEventArgs, storing the result in _inner. It then builds _defaultLazy from mtn and a dictionary, _lazyInterfaces, whose Lazy entries for IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser point at mto, mtp and mtq. Each of these private expression-bodied methods wraps a reference in a SingleInterfaceOptimizedObject for one interface type and casts it to that interface. mtn passes _inner alone. The other three pass _inner, or the NativeObject from IWinRTObject when _inner is null.

The problem is only about naming. The names mtn through mtq say nothing about what they build, and it is unclear what scheme, if any, produced them. The sibling classes use mpe/mpf/mpg/mph, mpi/mpj/mpk/mpl and mpn/mpo/mpp/mpq, so the letters differ from class to class for factories that do the same job. The doc comments already describe the purpose of two of the methods, which shows the names themselves don't.

I will name each factory Create plus the interface name without its leading I, plus Interface. That gives CreateVoiceCommandActivatedEventArgsInterface, CreateActivatedEventArgsInterface, CreateActivatedEventArgsDeferralInterface and CreateActivatedEventArgsWithUserInterface. One option would be to fold the four bodies into one generic helper, since they differ only in the type argument. I am keeping them separate. The default factory deliberately passes _inner without the NativeObject fallback while the others include it, and a shared helper would either hide that difference or need a flag. Keeping one method per interface also keeps the Lazy<T> method-group conversions trivially typed. The same naming goes into every sibling class, so CreateActivatedEventArgsInterface means the same thing everywhere. Reusing these names across classes is fine because they are private instance methods.

Edge cases are mostly about not altering semantics by accident. The null-coalescing fallback to ((IWinRTObject)this).NativeObject has to stay exactly on the three secondary factories and stay absent from the default one. The doc comment above the default factory says "the three builders below fall back to the native object when _inner is null", so it must stay true after the rename. The dictionary keys and their order stay as they are. In the command-line class, WithUser comes before Deferral, and I am not reshuffling that. Each renamed method group must line up with the Lazy<T> of the matching interface, or the compiler will reject the conversion. A mismatch would be caught at build time rather than silently wiring the wrong view.

Beyond this file, the contact-panel, command-line and cached-file-updater wrappers get the same treatment, and further WebUI event-args classes probably follow the same pattern. I still need to search the project for any remaining two- or three-letter factory names, and for reflection or string-based references to the old names, before assuming the rename is complete. The methods are private, so external callers cannot depend on them.

No functional behaviour changes, so a test should pin down equivalence. Constructing a WebUIVoiceCommandActivatedEventArgs from an object reference should yield a default view castable to IVoiceCommandActivatedEventArgs. Each of the three entries in _lazyInterfaces should resolve to an object implementing its key type. Where _inner is null, the secondary views should still wrap the native object rather than a null reference. A clean build across all touched classes is the main guard against a missed reference.